The rating reminder breaks when the phone language is not English, e.g. Hindi. The stored "remind me later" date is written and read in the current culture's format. After a language switch it can misparse or fail, so the rating prompt never reappears or errors. The prompt should work the same in every language.

Right now, when the user agrees to rate, the next reminder date goes into Settings.Rating via DateTime.Today.AddDays(30).ToString(). Later it is parsed back with Convert.ToDateTime(Settings.Rating). Both calls use the current culture. If the culture at write time differs from the one at read time, the stored string can be read wrongly or throw, and checkDate is then compared to DateTime.Now.Date against a bad value. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, at both write sites and the one parse site. That fixes one format no matter the UI language. A round-trip format would also work, but invariant keeps the existing month/day shape.

Values saved earlier in some other culture format may still not parse under invariant, and that probably needs a look. The test should start with a stored invariant date already in the past, switch the app to Hindi, finish the flow, and check that the Hindi rating alert appears with both buttons.